Two problems need fixing together. At a fork in the track, lap progress counts only the single "expected" next checkpoint. A car that takes the other valid branch gets no credit and falls behind in the standings. Separately, the ads code can request the banner more than once when connectivity returns. An interstitial that fails to load while offline is never asked for again once the device is back online.

At present `SetLastOtmetka` counts a checkpoint only when it is the first one or when its instance ID matches `next_otm`. At a branch `next_otm` is one particular pick, even though the previous checkpoint's `posible_way` lists every legal continuation. The fix is to accept any checkpoint found in `last_otm`'s `posible_way`. I prefer that to trying to keep `next_otm` in sync with the car's choice, because the track data already encodes which branches are valid. In the race test I put the car on whichever of `ring[3]`/`ring[4]` the AI did not target, then drive on. The expected `summari` becomes 14 rather than 13, which pins down that the unchosen branch still counts.

On the ads side, `EnableAdMob` requests a banner whenever `useAdMob` is set, so each time it is called it can request again. I'll guard it with `AdMobEnabled`. The interstitial failure handler never clears `interstitialRequested`, so a failed request blocks any retry. Clearing it there makes the retry possible. Because requests can now repeat, I'll destroy the old interstitial before creating a new one. The test checks that there is exactly one `HandleAdLoaded`, and it cuts reachability around the pause so the follow-up request fails and is then asked for again online.